In this browse control test, the disconnected computer "mwOff" is created after the twin computer, which is inserted with a fixed id equal to the group's. The disconnected computer can then end up clashing with that id, making the test unreliable. The setup should create both distinct computers every time.

Right now the test builds the holder and the gone group, then, only in mode 0 and only if no computer already has that id, adds a connected twin computer whose id is forced to intGroup. After that it creates the disconnected leaf through Leaf without an explicit id, which probably draws the next value from a generator. The twin bypasses that generator. So the next generated id may well be the one the twin just took, and the off leaf's insert can then collide or land on the wrong row. Whether that happens probably depends on how the group and computer ids are produced.

The simplest fix is ordering: take intOff from the generator first, then let the twin claim its chosen id. I'd rather not change Leaf or the generator. Forcing the twin onto a different id would also break the point of the case, which needs a computer whose id equals the group's. The intOff value and everything after Open, such as the disconnected-clients count read from statusDisconnectedClients, stay as they are. A test should still show exactly one disconnected client and show that only the group goes in mode 0.